The integration code in EntegrasyonLib (AddSevk, AddDeliveryNew, AddInvoiceNew, AddStockCount) reads fields that several service model classes don't define, so it fails to compile. The models need to expose those values as serializable data members so the integration can build and run.

In this model file, the shipment-line data class holds a backing field like _SEVKEDILEN with its property, but it has no Depot or SERINO. The other item class builds its lotList and seriList in the constructor and has no UNIT, COLORID, netmiktar or TOLERANS. EntegrasyonLib.AddSevk reads all of these, so the build probably breaks there. The other model classes have the same kind of gap for AddDeliveryNew, AddInvoiceNew and AddStockCount.

The smallest fix that keeps the library's call sites as they are is to add matching auto-properties. Each one gets [DataMember], the same as the nearby members, so the values travel over the service contract. I keep the exact casing the library uses, odd names like netmiktar included, because renaming them would mean editing the library too.

Types have to match how AddSevk uses them: COLORID as an int and the quantities as doubles. That still needs a check against the call sites. A test should confirm that these properties survive a DataContract serialize and deserialize round trip and that AddSevk compiles against them.